In the XML-parsing constructors for blockers, drops, bullets and army data, one local variable holds every attribute being read, yet it is named after the "id" attribute. That misleads readers when it carries "name", "src" or "intro". Rename it so the code reads honestly, with no change in behaviour.

The BlockerInfo constructor reads the "id", "name", "src" and "intro" attributes from the node in turn, reusing one XmlAttribute local called id and assigning blocker, nameKey, src and intro only when the attribute is present. The name suits only the first lookup. After that it holds unrelated attributes, so the code suggests it is still the id. The same pattern with id or _id appears in DropInfo, BulletInfo and the army parsers. Some army code already uses _unitId, which has the same problem. I considered a separate, well-named local for each attribute. One neutral name, attr (or _attr where the file uses underscores), keeps the reuse-and-null-check structure and the diff small.

This is a pure rename. Every use has to change together, or the code won't compile. There is also a collision risk: the army parser has a field named id, so a local named id would shadow it. Behaviour stays the same, including the unchecked int.Parse calls. Existing parsing tests should pass unchanged. One worth keeping checks that a node with only some attributes still leaves the other fields at their defaults.